The page setup dialog crashes when the user confirms with a margin box that does not hold a valid number, for example empty or containing text. It also crashes when no paper size is selected, such as when the printer reports an empty size list. Confirming in those cases should not crash the application. A bad margin entry should leave the settings unapplied. A missing paper size should fall back to the printer's own paper, the same as in the default setup.

Right now the method that fills pageSetUpModel converts cbDisplayLeft, cbDisplayRight, cbDisplayBottom and txtDisplayTop with Convert.ToDouble. Any text that does not parse throws a FormatException, so the app goes down. Further on, it casts cbPageSize.SelectedItem to PaperSize and reads PaperName, Width, Height and Kind from it right away. An existing comment already notes that an empty list leaves selectedSize null, and the next access throws.

For the margins I plan to parse all four with double.TryParse first. If any of them fails, I return before any margin is written, so the model never ends up half updated. That return comes after Header, Footer and the two templates have been assigned, though. Those fields change while margins and paper do not, so I need to check whether callers of this method expect it to report that validation failed or keep the dialog open. The early return may also skip whatever closes or applies the dialog further down, which needs a look too. TryParse uses the current culture, the same as Convert.ToDouble, so separator handling stays as it is.

For the paper size, I would rather leave PaperName, Width, Height and Kind untouched when the selection is null than invent a default size. Per the comment, empty paper fields mean the printer's own paper is used. Kind moves inside the null check because it also reads from selectedSize. RawKind still takes SelectedIndex, which is -1 when nothing is selected. Whatever consumes RawKind should probably be checked for how it treats -1.

Tests should cover three things. A non-numeric or empty margin must not throw and must leave the margins unchanged. An empty size list must leave the paper fields empty. A valid input must set every field as it does today.